The challenge swipe widget no longer compiles. It builds its challenge icon through KadaiItem.Create with a named argument, isFlipable, and that parameter name is no longer accepted. The widget should again show the challenge icon as a flat, non-3D icon, the way it did before.

WidgetKadaiSwipe builds the icon for a player's challenge on the "Icon" child of trKadai, and only when noKadai is false. It calls KadaiItem.Create(iconObject, playerKadai, isFlipable:false). The optional parameter that switches off the flippable or 3D presentation now appears to be named use3d, so the named argument isFlipable no longer binds. I probably only need to rename it to use3d:false. It keeps the meaning: this widget wants a flat icon.

Passing false positionally would compile too, but a bare boolean in the third slot is harder to read. It could also bind to the wrong parameter if the signature has more optional arguments, so I'll keep the name. Other callers that still pass isFlipable need a project-wide search. MatchPlayerKadaiIcon calls Create with only the object, so it relies on the default, which I should confirm. To check, the swipe should show a flat icon with its name, and the progress line should show only while the challenge is not yet achieved.